When a sensor read fails partway through a session, for example because the device is unplugged, the sensor screen should stop its readings and their polling loop, and each reading should display "-" rather than an old value. Currently no test checks this.

The fake sensor in the test project always returns readings from ReadValues after a short delay. Because of that, nothing exercises what the sensor model does when a read throws mid-stream. The fake needs a way to fail on demand. I'll give it a public ReadFailure exception that ReadValues throws when it is set. This lets a test switch from success to failure in the middle of the reading loop, which a sensor that fails from the start could not do.

The test creates the model through TestContext.CreateSensorModel. It waits until the single reading's ResultDisplay is no longer empty, so the loop is running. Then it sets ReadFailure to a SensorIOException and polls until the display becomes "-". Each wait gives up after at most 500 tries of 10 ms, so the test cannot hang. It checks only the displayed "-". Stopping the loop itself probably needs a separate check.